When a Printers is built with the two-argument constructor (printer and service URL) and comanda is asked for an area-routed document such as "IMPRESION_COMANDA", it fails instead of printing nothing. A comanda with no printer configuration for the area should produce an empty ticket, not an exception.

In buscarImpresora, the code strips the "IMPRESION_" prefix and then loops over dis.impresorasTicket to find the printer whose nombreDocumento matches. The field dis is set only by the three-argument constructor. With the two-argument constructor it stays null, so dereferencing dis throws a null reference exception. It should simply mean that no printer is found. I will guard the loop with a null check on dis, so a missing device configuration behaves like one with no matching entry. Whatever buscarImpresora already returns when the loop matches nothing then takes over. That is probably null, and comanda probably handles it, but that still needs a look. I prefer this to giving dis an empty default, because the field comment then stays true. I also rewrite that comment to say that without the field no printer is found.

In the tests, I will add a comanda call through the two-argument constructor with "IMPRESION_COMANDA" and assert an empty ticket. Separately, the preticket error theory gains a case where the environment string is not a URL. That case takes the service as a string, not a port.